In the handler that adds the selected blocks as items to a movement, the data source found in the form view as "dsItens" is held in a local variable called `instead`. The name means nothing and says nothing about what it is, so anyone who reads or changes this insert logic has to trace it back to see what it refers to. The variable should be named after the control it stands for, so the code is easier to follow. The handler must behave exactly as it does now.

Today `incblocos_click` finds two controls inside `FormView1`: the `GridViewBlocos` grid and the `SqlDataSource` with ID "dsItens". It stores the data source in a local called `instead`. It copies that source's connection string into a new `SqlDataSource` (`nseq`), which reads the current maximum `NSEQITMMOV` for the movement. Then, for each checked row, it uses `instead` twice. The first time it builds and runs an insert into TITMMOV with parameters A through J. The second time it points the same object at an insert into TITMLOTEPRD, sets A through I again through `DefaultValue`, drops the parameter at index 9, and inserts. After that it clears the insert parameters and increments `numitmmov`.

Nothing is broken here. The issue is the name. `instead` gives no hint that it is the item data source, and it reads like an English word in the middle of logic that is otherwise written in Portuguese domain terms. The handler reuses one object for two different tables and changes its parameter collection by name and by index. So a reader needs to know at every step which object is being changed, and a meaningless name makes that harder.

I'll rename the local to `dsItens`, the same as the control ID passed to `FindControl`. This is the convention the sibling lookup appears to follow, where `gridBlocos` maps to "GridViewBlocos", and it lets anyone match the variable to the markup without thinking about it. I considered a longer descriptive name, or splitting the two inserts across two data source objects. Splitting would change how parameters flow between the two statements, and that goes beyond a rename. I want this change to alter no behaviour, so it is strictly an identifier substitution.

Because the variable is local to the method, the rename cannot reach other members or files. I still need to check the rest of `incblocos_click`, past the loop body I'm editing, for any later use of `instead`, such as a rebind or a refresh after the loop. Any reference I miss will fail to compile rather than quietly do something else, which makes this safe to do by hand. I also need to check that the file does not already declare another member or local called `dsItens` in this scope. If it did, the compiler would either report a clash or resolve the name differently.

The SQL text, the parameter names, the order in which parameters are added, the `RemoveAt(9)` call and the final `Clear()` all stay exactly as they are, character for character. Only the receiver changes. I'll make sure not to reformat the long insert strings or the trailing whitespace while I'm in there, so the review shows only the rename.

For verification, the useful check is that the handler's observable effect is unchanged. With a movement selected and some block rows checked, clicking the button should still write one TITMMOV row and one TITMLOTEPRD row per checked row. Those rows should carry the same sequence numbers, starting from the value derived from the queried maximum, and the same product, lot and quantity values taken from the grid cells. Running the same scenario before and after and comparing the inserted rows pins that down. A clean build confirms that no reference to the old name remains.